Dealing a full round of cards breaks. The table only has position slots for the first two placements, so when later cards arrive, Next1 throws once positionIndex goes above 2. Every card in a 50-card round needs a slot in both the upper and lower rows so the deal can finish.

Right now the setup loop fills outBetCardPosition and inBetCardPosition only for indices 1 and 2. It starts x one card width left of cardPosition.x and steps right by cardWidth. The comment even admits that Next1 throws when positionIndex goes past 2. Cards go alternately to the upper and lower rows, so a round of 50 cards drives positionIndex up to 26. Any deal longer than four cards therefore looks up a key that doesn't exist.

I'll make the loop run from 1 to 26 so each dictionary has a slot for every index a round can reach. I'll keep the same spacing and update the example comment to match. I could add a bounds check in Next1, but that would only hide the missing slots, and the cards still need real positions. A test should deal 50 cards and check that no key lookup fails and that slot 26 sits 25 card widths right of slot 1. The leftover Flash.Scripts and SmartFox using directives are unused, so I'll drop them here and in the related scripts.